On Mono, entering a new document in the list input form loses values. The first date, title or 発信人 typed or picked on a new row disappears when the row is confirmed, and a master name picked from the grid reverts. Entered values should be kept when saved.

The validating handler clears tb.Modified for TextBox senders and calls _bindingSource.EndEdit() for both TextBox and ComboBox senders, expecting EndEdit to push the control's current text into the row. On Mono it does not: EndEdit commits the new row with the row's old values and then reloads the controls, so what was just typed or picked is overwritten. I write the binding explicitly first, using DataBindings[0].WriteValue() on the text box or combo box, then call EndEdit. I am not dropping EndEdit, because the row still has to be committed. Indexing [0] assumes each of these controls has exactly one binding. That probably holds, but I should check.

The grid has a similar problem. After FormMasterSelect, setting the cell value while a cell is in edit mode leaves the old text in the editing control, and Mono writes it back when the cell is left. So I call RefreshEdit, but only when EditingControl is non-null. The form's position-changed handler also has to skip SetYMD for the row already shown, so the date boxes are not cleared. A test should type the date, title and 発信人 on a new document, register it, and check that the stored values match.